The usage comments at the top of the resource generator still give paths under the old numbered directory name "003_NortaNia". The project directory is now just "NortaNia", so anyone copying these commands to regenerate the .resx files or Resources.Designer.cs gets "file not found". The header should show the current paths so the documented regeneration steps work as written.

The header comment of this tool lists the exact commands used to write the NortaNia resource files: one run for EditFormV3.resx with the BorderLineImageList.ImageStream list entry, and one for Properties/Resources.resx with -class NortaNia.Properties.Resources. The second run greps EditFormV3.Designer.cs for the Properties.Resources names. Every project path in these commands starts with 003_NortaNia/src, and the sentence that introduces them names 003_NortaNia. The project directories have lost their numbered prefixes (the ledger generator's comment now points at GarroRa/src instead of 002_GarroRaForms/src), so these paths no longer lead anywhere.

The fix is only to the comment: I replace 003_NortaNia with NortaNia in the introducing sentence and in every path of both commands, including the -class target and the grep input. The namespace NortaNia.Properties.Resources, the list:48x16:lines:11 spec and the sed/sort pipeline stay as they are. The later note still says "In part 002". I leave that wording, since it may name a part rather than a directory, but it is worth a look. No code changes, so there is nothing for a test to pin down beyond checking that the documented commands resolve their files from the repository root.